In the prefab-building method that assembles the account flow panels, the local variable holding the LetsGoPanel component is named `go`. Elsewhere that name usually means a GameObject, so here it misleads readers. Rename it to something descriptive so the code stays easy to read and maintain.

The method builds several panels in turn. After the finish panel, it creates "LetsGoPanel" under `root.transform` and stores its `LetsGoPanel` component in a variable called `go`. It then wires `termsAndConditions` to a Toggle added on a "TermsToggle" image, sets `nextButton` and `buttonOverlay` from `Gated("LetsGoButton", ...)`, and takes `nextButtonImage` from the button's Image. In Unity code `go` almost always means a GameObject. Here it holds a component, and the name hides which panel it belongs to. The neighbouring variable `finish` is named after its panel, so this one breaks the pattern.

I'll rename it to `letsGo`, which matches how `finish` is named. It's a purely local rename, so nothing outside the method changes and behaviour stays identical. Every reference inside the block has to be updated, including the `.transform` arguments. No new test is needed beyond confirming that the prefab still builds and that the four fields are still assigned.